When a reader resumes from a saved state file, the deserializer builds objects of any type the file names, not just the types a state file actually holds. Resuming should build only those expected types and ignore anything else. Ordinary resumes must keep working exactly as they do now.

Both deserialize paths do the same thing. One takes p_strDeSerialiseFilePath and the other takes p_objDeSerialiseParams. Each opens the file, makes a plain BinaryFormatter and reads the mail Hashtable, and the params path then reads the reader Guid with the same converter. Nothing limits which types the formatter loads. Casting the result to Hashtable afterwards does not help, because by then every object in the graph has already been built and its OnDeserialized callbacks have already run. So the limit has to sit inside the formatter. I'll set converter.Binder to a type-list binder fed from MboxHelper.MboxMailInfo.StateTypes before the first Deserialize, in both places.

The binder governs every later read on that converter too, including the Guid. So I need to check that the allowed list covers everything Serialize writes. If it doesn't, real resumes will fail.

The test writes a Hashtable holding a Probe whose OnDeserialized sets a static flag. It resumes through BATFactoryClass.CreateInstance and asserts that the flag stays false. The existing resume test, which checks the Guid and the "Grüße aus Köln" subject, should keep passing and confirm the list covers genuine state.